The start tests include a separate test for the expansion-file-found path. It starts a session only to check that splash1_scene appears, and it duplicates the opening of the splash-chain test. The J1 check should stay covered, but the suite should lose the redundant test.

In StartTests, ExpansionFileFoundGoesOnToTheSplash starts a session, waits 0.02 and asserts that "scene splash1_scene" appears. SplashTests.SplashScenesChainToTheMainMenu starts a session the same way and runs the same "wait 0.02", but throws that output away before it checks the 4 s hops. The two tests overlap, and the J1 assertion sits in a test of its own for no gain. I can fold the J1 check into the chain test by asserting on the output of that first wait. Then I delete the standalone test and reword the chain test's comment so it names both J1 and J2.

The rest of the chain test stays as it is. After the first assertion it still checks that nothing happens during "wait 3.9", that splash2_scene appears after 0.2, and that splash3_scene appears after 4.1. The missing-expansion-file test in StartTests is left alone. That means J1 is still covered on both branches, with the found branch now pinned inside the splash chain.